At startup the main window waits for the splash screen to close, but where the splash runs on the same thread, as under Mono, the splash never closes and the program hangs. Startup is also meant to clear an old UpdateInfo.txt from the work folder, but it tries before the work folder is known, so a stale file can survive into the update check. Both should work on every platform.

Frm_MainForm_Load spins in an empty While loop until Frm_ACROsplash.Visible turns False. On .NET the splash probably runs on its own thread, so this works. When it shares the main thread, as under Mono, nothing pumps messages, its timers never fire, it never hides, and the loop never ends. Calling Application.DoEvents inside the loop lets those timers run. A sleep or a different wait would not help, because the splash needs its messages processed on this thread. DoEvents can also deliver other queued messages while the form is still loading. That is acceptable this early, but it is worth keeping in mind.

The try block that deletes DirWork & "/UpdateInfo.txt" runs near the top of Load. It sits next to the DirAppc and DraratiaUpdate setup, but DirWork is only filled once GetStructureEstablished has read filelocs5.ctx. At that point the path is probably empty or wrong, so the real stale file is never removed and StartUpdateCheck may see old data. I'll move the block to just after UpdateImportKPfile and just before StartUpdateCheck. I'll keep the empty Catch so that a failed delete still never stops startup. Tests should check three things: the splash hands over to the main form when it shares the thread, an UpdateInfo.txt left in the configured work folder is gone before the update check starts, and a locked or undeletable file does not stop startup.